When the video sampler bridge analyzes one segment of a clip (a node with its own start and end time), the best-frame candidate and the sampled frame it records are still placed at the midpoint of the whole clip. They should be placed at the midpoint of the segment that was actually analyzed. Right now, segment evidence points later steps at a frame outside the range the visual analysis came from.

In the segment path, I compute `start` and `end`, where `end` falls back to `profile.DurationSeconds` unless `endSeconds` exceeds `start + 0.05`. I then run `_motion.Enrich` and `_sampler.AnalyzeSegment` over that range and hand the result to `FillFromVisual`. `FillFromVisual` ignores the range completely. It adds `profile.DurationSeconds * 0.5` to `BestFrameTimeCandidates` and uses the same value for the `VideoEvidenceSampleFrame`'s `TimeSeconds`. So a segment from 20 s to 24 s in a 60 s clip gets its candidate at 30 s, which is not even inside the segment.

I don't want to reach for segment state inside `FillFromVisual`. Instead I'll give it an overload that takes the sample time explicitly. The segment path passes `(start + end) * 0.5`. The existing two-argument signature stays as a thin forwarder that passes the whole-clip midpoint, so the whole-clip callers probably behave exactly as before. The score building, the `AverageMotionPotential` max logic and the flash-risk fields stay unchanged. I'll reword the comment to say "midpoint of the analyzed range", and keep the 10 s → 5 s and zero-duration → 0 examples, which still hold for the whole-clip case.

Edge cases: when the end falls back to the duration, the midpoint is between `start` and the clip end, which is still inside the analyzed range. Any clamping of `start` above this point is untouched. A test should analyze a segment away from the clip centre and assert that both the candidate and the sampled frame time equal the segment midpoint. A second test should confirm the whole-clip path still records `DurationSeconds * 0.5`.